In the visit's «Случаи» tree, a booking shows as served when its entry has an examination. After an examination is stored for an entry, the entry still has no examination, because nothing sets the entry's own link (issue 89). The entry should report the examination made for it, so served bookings show as served.

Today ENTRY_AMBULANCE.MedicalExamination reads and writes an ordinary field named by pMedicalExamination, a column of the entry. The code that stores an examination links it from the examination's side, through its EntryAmbulance. Nothing writes the entry's own field, so it stays empty and the tree never sees the booking as served. I could make each writer also set the entry's field, but that stores one fact twice and each new writer would need to remember it. Instead I treat MedicalExamination as a back-link that is derived from the examination whose EntryAmbulance is this entry. I rename the constant to lMedicalExamination to mark that it is a link. I keep the name "MedicalExamination" and keep sipMedicalExamination, so readers and queries need no change. The mapping or metadata that resolves the back-link probably needs a look as well.

The test stores a visit through AddedVisit and captures the primary key of the examination that was made. It then queries entries of that stored case whose sipMedicalExamination is not null. It pins down that exactly one entry comes back and that its MedicalExamination is the same examination that was made.